Decrypting a tag string with the wrong password crashes instead of reporting the result as not valid. Passwords should also be case-insensitive, so a tag UID written in upper- or lowercase hex gives the same key, and non-ASCII characters should count. Every tag check depends on this.

Today GenerateKey hashes the password with SHA256 after encoding it as ASCII. Any non-ASCII character becomes '?', so distinct passwords can end up with the same key. The case of the input also matters, so an uppercase hex UID like "F6B204C3E5A1D4" gives a different key than its lowercase form. I'll hash the UTF-8 bytes of password.ToLower() instead. One caveat: data encrypted earlier under a mixed-case password won't decrypt after this, and that needs a look. In Decrypt, only FormatException is caught. A wrong key usually fails while the padding is removed, which throws CryptographicException, and that currently escapes to the caller.

I'll add a second catch that stores the CryptographicException in ret.Exception. That needs CryptoObject.Exception widened from FormatException to Exception, so the other file changes too. The catch leaves Status untouched, so Status presumably stays at its constructor default of NOT_VALID. A test should encrypt with the uppercase hex password and check that it round-trips to the same payload. It should also check that decrypting with a password one digit off returns NOT_VALID rather than throwing.